The ToStrings and ToObjects conversion methods on the SDK data classes are padded: each builds a temporary array variable only to return it on the next line. Tidy them so they return the array directly. Output and field order must stay exactly the same, since callers rely on the positions.

In both classes in this file, ToStrings and ToObjects fill a local named objs with the fields and then return it. The first class holds uid, userName, token and errMsg. The second holds the goods and order fields, with price, amount and count converted through ToString(). The local does nothing. Returning the array expression directly reads more cleanly and matches the same cleanup elsewhere, such as the role-info ToStrings and MediationAdapterClassName.

I keep each array's element type and element order exactly as they are. ToObjects needs an explicit new object[] once the initializer is no longer assigned to a typed local, because a bare initializer is not an expression in C#. The numeric fields stay pre-converted to strings inside ToObjects too, so callers see the same values. A simple test should check that both methods return the same elements, in the same order, as before.